On the order payment page in the user center, posting the payment form again for an order that is already paid charges the user a second time. This happens, for example, when a page opened before payment is submitted later. A paid order must take nothing more from the user's balance. The points amount charged and the use of registration points also look wrong. An order paid from the balance should end up marked as paid even when the payment log cannot be written.

Right now the postback handler only checks that orderInfo exists and belongs to userid before it deducts balance, prepaid card, coupon and points. The GET path already sends a paid order away from the page. The stale form skips that redirect, so the deduction runs again. I'll add orderInfo.PaymentStatus != 1 to that same ownership condition, which stops the whole payment block. I prefer that to a separate check later on. While I'm in this block, two more things look wrong. First, usepoints is computed by dividing points2rmb by the currency exchange rate, but it is a points amount, so it should be divided by config.PayPoints. Second, regUse is always loaded from acountDetail.RegPoints, even when sci.UseRegPoints does not allow registration points. It should start at 0 and be loaded only inside the branch that uses them. I still need to check how regUse is used later in the method.

There is also the branch where writing the payment log fails. The message there says the money was taken, yet the order is never marked paid. So the guard would not protect it, and a resubmit could charge again. In that branch I'll set PaymentStatus to 1, call UpdateOrder, and call SetOrderGoodsIsPayedStatus(orderId, 1). The test should pay once, then post the saved form again, and check that the balance stays at 66.67.